Filter items in the metadata that have no mustinput attribute are treated as required. As a result, validation rejects an empty value for them and reports the caption followed by the "not empty" message. Only items that explicitly say mustinput="0" are optional today. An item that never declares mustinput should allow empty input, the same as mustinput="0". Only mustinput="1" should make a field required.

When the parser builds each FilterItem, it sets NullAble by comparing GetAttributeValue(itemElement, "mustinput") to null. GetAttributeValue returns an empty string for a missing attribute, not null, so that first branch never matches. A missing attribute then falls through to the == "0" check, which fails, and the item ends up with NullAble false. The existing comment even records this: an item without mustinput counts as required. The fix is to compare against "" so that a missing mustinput, or "0", yields NullAble true. Any other value, such as "1", stays required. I'm changing the comparison rather than GetAttributeValue itself, because other attributes depend on its empty-string contract. I also rewrite the comment, keeping the note that a missing or non-numeric position still makes int.Parse throw. The multselect line has the same dead null check, but it only affects a default of false, which the fallthrough already gives.

A test should feed FilterDataSource two items: one with no mustinput and one with mustinput="0". Both are empty, so IsOk should return true. Switching the second item to "1" should make IsOk fail, and the message should be that item's caption plus TextResource.NotEmpty.